BattleManager reads unit stats through bare array positions: [5] for health, [6] for the unit's kind (4 being the Person), [7] for its element and [8] for its level. These numbers repeat across the info box text, terrain hazards, tile-break values, game-over checks and damage code. Comments have to explain what each number means, and a wrong digit would still compile and quietly break gameplay. I want these four stats read by name throughout BattleManager, with no change to what players see or to how battles play out.

Today every place in this part of BattleManager that needs a unit's health, kind, element or level indexes `stats` or `enemystats` with a literal. The info box builds strings from [6] and [7] through `checkNameButton`, `checkElementId` and `checkTypeId`, and adds [8] for level and [5] for health. The terrain hazard cases take `hazardID` from [7] minus one. The tile-break code switches on [6] and does arithmetic on [6] and [7] to get `finalValue`. The kill checks compare [5] against zero and [6] against 4 before loading "GameOver". `hazardStats[7]` drives the element damage switch. Comments keep restating what each index means.

The cause is that the stat row is a plain `float[]` with no names, so each reader has to carry the layout in their head. I plan to use a `Stats` enum with `HEALTH`, `PLAYER_TYPE`, `ELEMENT_TYPE` and `LEVEL` mapped to 5, 6, 7 and 8, and write `(int)Stats.X` at each index. I still need to check whether that enum already exists or has to be declared, and that its values are exactly those four numbers. If any value is off by one, every read shifts silently, because the compiler cannot catch it.

One option is a set of `const int` fields. The enum groups the names in one place and reads well at call sites, but C# will not convert it to an int on its own, so every use needs the `(int)` cast. That is a bit noisy, but it is explicit. A bigger option is to replace the arrays with a stat class. I am not doing that. The rows are reset with `new float[...Length]`, health values travel through the `load_health_Team1`/`load_health_Team2` RPCs, and code like `physical_damage(stats, enemystats)` takes the whole arrays. Changing the storage would affect all of that, while renaming the indices changes no behaviour.

The scope is limited to those four meanings. Positions 0 to 4 (for example [2] and [3] in the counter-damage code) stay as literals for now, because I am not yet sure what every one of them means. The literal 4 that marks the Person kind also stays. It is a value, not an index, and naming it belongs in a separate step. The cast `(int)stats[...][(int)Stats.PLAYER_TYPE]` and the `Mathf.Round` calls stay exactly as they are.

Other BattleManager partials use the same indices and have to change together so the file set stays consistent: the death reset that zeroes slots 5 to 8, the counter-attack `Att`/`Def` element reads, the `defense_factor` level read, the physical-damage health subtraction and its RPC payloads, and the movement-range checks against the element. Other files that are not part of this set may also use [5] to [8], so a project-wide search for these literals on stat arrays is still needed. I need to watch for spots where the same digit means something else, such as `boxes_element` codes or switch cases, and leave those alone.

Tests should pin the enum values to 5, 6, 7 and 8. After that, behaviour should be identical to today. Given fixed stat rows, the info box text for both teams and both branches (kind 4 and kind not 4) should produce the same strings. `hazardID` should still be the element minus one. `finalValue` should still be 7 for kind 1 element 3, 8 for kind 2 element 3 and 9 for kind 3 element 3. Reducing a kind-4 unit's health to zero or below should still trigger "GameOver".